The clan versus clan battle doesn't play yet. Tapping Battle on an enemy ship's ready dialog sets up one team per round for each side. The battle scene ignores those teams and runs the ordinary stage flow: its own monster list, waves, the usual end request and the usual result dialog. A clan battle should instead be fought round by round, with each round's teams on that round's clock. A round that runs out of time is a draw. The whole battle's result and each round's result go to the server, and the server's answer is shown in the clan result dialog. Touching that dialog returns to the clan panel.

Today the battle scene starts from BattleDataManager's CurrBattleStageInfo.OurMonsters and runs the normal turn loop. When IsBattleEnd is set, it moves to the next wave only if IsWin and NextWave() allow it; otherwise CoEnd sends RequestBattleEnd with the battle type, SubStageUid and IsWin. The answer opens either the Lupin result or DlgGameResult. None of this knows about rounds. SetCVCStage calls SetStage with an empty stage list and puts the monsters into OurRoundTeams and EnemyRoundTeams. So a CVC battle going down the normal path would probably start with an empty side, and it would end by the rules of an ordinary stage.

I want to reuse the existing loop rather than write a second one. Right after the BattleEndReport is reset, if IsCVC, I hand off to a CVC start. That start takes the clock object under the battle UI ("CVCBattleTime"), gives it this manager, and creates the end message the server will receive. It then resets mTurn, mEndSent and mStarted the way the normal start does. Each round clears the previous round's monsters and their HP bars from AllOurTeam and AllEnemyTeam. It adds that round's two teams through AddMonster, with a staggered entrance for each monster. Then it clears IsBattleEnd, calls CheckEnd and StartRound. A round message plays for a fixed two seconds behind IsWaiting, and only after that does the clock start round one or round two. The link bonus notice keeps its place, but only in the first round.

Round ends have to plug into the same spot that waves use. Where the normal flow checks IsWin && NextWave(), a CVC battle goes to a round step instead. That step records the round as a draw if the clock ran out, otherwise as a victory or defeat from IsWin. If rounds remain and the clock did not forbid a next round, it starts the next round. Otherwise it fills the unfought rounds with draws and sets the overall result. More wins than losses is a victory, fewer is a defeat, and equal is a draw. It also records is_timeout and sets IsWin to match, so CoEnd sends the right flag.

The clock calls back when time runs out, with a flag saying whether a next round may follow. I ignore that call once the battle has already ended or the end request has gone out, because a clock tick landing right after a knockout must not overwrite a real result. A timeout sets IsWin to false, and the draw is carried by the separate time-over flag.

Other places need changes to match. RequestBattleEnd takes the CVC end message as an extra argument, and for other battle types that argument is null. I still need to check that the client serialises a null there without trouble. The answer handler shows DlgClanVersus_GameResult when the battle is CVC and rsp.cvc is present. That dialog's close sets SelectStageScene.ShowPanel to Clan before switching to the select stage scene. It also reads the first and second rounds' elapsed seconds from this manager, which forwards them from the clock. One edge case remains: a round whose team is empty, since the ready dialog allows teams that aren't full. CheckEnd right after setup probably ends that round at once. I should confirm it doesn't hang while the entrance and round message are still waiting.

The test should start from the ready dialog with teams that aren't full, confirm the prompt, and reach the battle scene. It should check that the second round brings in exactly the saved second team (Leafling, id 5). It should let the clock drive the rounds, then check that the clan result dialog shows the server's answer and that touching it returns to the clan panel.